The union war reward rows (kill-streak rank, kill-count rank and boss reward) sometimes fail to fill their reward slots. The slot objects, their texture or sprite icons and the amount labels are not always found when a row is set up, so icons and counts go missing or the setup hits a null reference. Every row should find all of its reward parts and show each reward's image and amount. The slot order must still match the reward list so tooltips show the right reward.

Right now UnionWarKillStraightRankItem finds its four slots, pgo_item0 to pgo_item3, with GenericHelper.FindChildByName. Then, for each reward, it finds Texture_image, sprite_image and amount inside the slot with FindChildWidgetByName, using the default form of the call. The same code then turns one of the two image widgets on with SetActive(true). That suggests these children can be inactive, or not where the default search looks, at the time of the lookup. If so, the default call probably returns nothing. The texture, sprite or label is then null, and the fill breaks before the label text is set.

The helpers take an extra boolean. I plan to pass true at every one of these lookups, both the four slot lookups and the three per-slot widget lookups, so the search also reaches those children. Before I rely on this, I still need to check in GenericHelper what the flag does exactly, whether it includes inactive children, searches deeper, or both. I could instead add serialized references on the component, or turn the slots on before the lookup. But both of those touch prefabs or change visible state. The flag keeps the current lookup-by-name design and only widens the search. UnionWarKillNumRankItem and UnionWarBossRewardItem use the same fill loop, so they get the same edit. That way the three rows behave alike.

Nothing else in the loop changes. infollist is still appended in slot order, so Ontips can still map pgo_itemN back to infollist[N]. A test should build a row whose slots and image children start inactive. It should check that each reward's image and amount label are filled. It should also check that infollist[N] is the reward shown in slot N.